The code that walks DataTable rows uses an unclear name, "Briridor", for the row. It shows up as loop variables (Briridor, drBriridor, briridor), as a property on the item/row pair type used in invoice recalculation, and in a helper that appends observation text. The name says nothing to a reader. It makes the consolidated sales-goal routine and its sibling routines harder to read and review. I want every use renamed to the plain Portuguese word for a row, used the same way everywhere. Behaviour must not change at all.

Right now the consolidated sales-goal routine calls the group-listing procedure and loops over the rows of its first table. The loop variable is named Briridor. For each row it builds four stored-procedure calls in turn, each one reassigning objStored. Each call passes the session ID, year and month from dData_Base, and the row's "Vendedor" column as @sell_pkey. The logic is fine. The problem is only the identifier, which has no clear meaning. A reader has to work out from the foreach line that it is just a DataRow.

The same unclear name runs through the rest of the project. The KPI equipment processing uses drBriridor, and the FENVETOR delivery routine uses briridor. In invoice recalculation it is a public member: Item_Par has a property Briridor, and there is a method _Acrescentar_Briridor. So the fix has to be made as one consistent rename to Linha (drLinha, linha, Item_Par.Linha, _Acrescentar_Linha) and not one file at a time. A half-done rename would leave two words for the same idea. Renaming the Item_Par property and the helper also means updating every initializer and call site, or the build breaks. That part is reassuring, because the compiler will flag any identifier reference I miss in C#. I still need to search the whole solution for the old spelling, in any casing, including comments and any reflection or string-based access. That kind of access probably does not exist, but I should check.

I thought about going further in this routine. The four calls repeat the same parameter setup and could be folded into a helper that takes the procedure name. I could also read "Vendedor" once into a local. I am keeping this to a pure rename so the review stays trivial and nobody has to check for changes in behaviour. Refactoring the repeated calls can be its own change later.

The edge cases that matter are about keeping things exactly as they are. In this routine and in the FENVETOR routine, objStored or objSP is reassigned inside the loop, while the foreach keeps enumerating the Rows collection it captured at the start. Renaming the iteration variable does not affect that. The column names "Vendedor", "ouqu_pkey", "fiot_pkey", "fiot_id" and so on stay as they are, because they are column keys and not identifiers. The same goes for the SqlDbType.Char typing of @sell_pkey. I must make sure no new name clashes with an existing local called Linha in the same scope, especially in the invoice file, where a method already works with rows and lists.

For verification, the main check is that the solution compiles with no remaining references to the old name. The behaviour to pin down is unchanged. For a given group result, each salesperson should still produce the same four procedure calls with the same @sell_pkey, year, month and session values. In invoice recalculation, Item_Par.Linha should still supply fiot_pkey and fiot_id to the item and IBS/CBS writes.